On the multi-public-expense report forms, the last digit of the amount taken from column 5 of DataGridView2 goes into column 86. When that digit is 0, the form prints nothing there. An amount such as 120 then reads as "12" followed by a gap. Only leading zeros should be blank. A trailing zero is part of the value and must always print, so the amounts on these billing forms are correct.

The code splits the amount in column 5 of DataGridView2 into single characters. Each character goes into its own cell, in columns such as 77, 80, 83 and 86. For the six-digit and three-digit cases, the leftmost digit goes through IIf(Left(...)=0, "", ...), so a leading zero stays blank. That is intended, and the comment in the three-digit branch says so. The units cell in column 86 has the same IIf wrapper around Right(value, 1). Any amount that ends in 0 therefore loses its last printed digit. This is the bug: blanking makes sense only for the leading position, not the units position.

The fix is to write Right(value, 1) straight into column 86 and keep the IIf on the Left() cell as it is. I could look for a broader rewrite, such as formatting the whole number once and spreading it across the cells, but that would touch the leading-zero handling that already works. I will keep the change narrow. The same copied line appears in the sibling report modules: 様式第二の二, 第八, 第十, and サービス提供証明書4, 5 and 18. They need the same edit, using their own row variables and their own VB. or Microsoft.VisualBasic. qualifiers. The other length branches in each module, such as the two-digit case, still need a look to see whether they blank the units digit in a different way.

Tests should cover amounts ending in 0 in each length branch, for example 100000 and 120, and check that column 86 shows "0". They should also check that a three-digit value with a leading 0 still leaves column 80 blank. A value like 5 should print unchanged.